In the user, department and account-set forms, long names in the dgddata grid get cut off once a record is added or renamed, because the columns keep a width that doesn't fit the text. Each grid should show every name whole after an add or a rename, so people can read and pick entries without having to widen columns by hand.

Today LoadData in these forms just binds dgddata.DataSource to a query: usernames from T_User, or ProjectCode and ProjectName from T_Project. Nothing resizes the columns after a rebind, so a long name added through btnAdd_Click or renamed through btnModify_Click is clipped. The project already has TFormUtil.AutoSizeColumn, so I'll call it right after each DataSource assignment in LoadData. That is one helper applied the same way everywhere, rather than setting AutoSizeColumnsMode on each grid in its designer. Because the add and modify handlers probably reload through LoadData, they should pick up the sizing too. The department form, frmBumen, needs the same call, and I still need to check how its LoadData looks.

For the test, I'll open each form, add or rename something with a long name, and then check every cell. A column's width must be at least the TextRenderer.MeasureText width of the cell's formatted value in its inherited font, and the assert message should carry the value so a failure names the clipped text. The user test deletes its 'u4%' rows right after the add, but the grid was already loaded before the delete. The account-set rename reuses code "001", which probably has to exist in the test data.